The geometry helpers that the conversion code depends on, such as CADComponentMath and OrderClass, are still reached through the RebarChange namespace, even though they are general CAD math with nothing specific to rebar. The cable tray, duct, wall, MCD and inspection code should all take these helpers from the shared ComponentLib library. This lets the non-rebar converters drop their tie to rebar internals and keeps one home for the shared geometry. Results must not change: same tolerances, same decisions.

In CableTrayChange, three places qualify calls explicitly with RebarChange.CADComponentMath. IsOverLineGraphy(line1, line2, 2) decides whether to skip a candidate tray line. IsVerticalAngle(ang1, ang2, 8) combines with an angle difference under 90 to choose which pairs get intersected. IsOnTheSameLine(sp1, ep1, sp2, ep2, 1, 3) decides, together with a MaxLen check against GetSectToSectMinLen, whether two segments are joined. Only the namespace qualifier is wrong, because the math is meant to come from ComponentLib and not from the rebar project.

My fix is to requalify each call as ComponentLib.CADComponentMath and leave the arguments alone. I am keeping the fully qualified form and not switching to an Imports plus bare names. Other helpers in this file, such as ComponentMath, LayerObjectClass and OverlayClass, are called by bare name, so an unqualified IsOverLineGraphy could quietly bind to a different overload. The same edit is needed in wallChangleClass (which also uses OrderClass.PtOrder and WallLineSort), DuctChange, MCDChangleClass, and the Imports line in InspectForm. Anything typed in RebarChange itself, like RebarChange.LineType, stays where it is. I also still need to check that ComponentLib is referenced by this project and exposes the same signatures, including the tolerance parameters.

A test should run tray inputs through both paths: overlapping lines rejected at tolerance 2, near-perpendicular pairs within 8, and collinear gaps under MaxLen. Merged output and intersection points must be identical to the current results. It should also cover a boundary case on each tolerance, so any drift in the ComponentLib implementation shows up.